A pending tag is currently handed out and marked processed even when the heartbeat reports the lane as down ("0"), so the tag is effectively lost. It should wait for that lane's next heartbeat. Separately, a failure while fetching data is silently swallowed and looks like "nothing new". It should surface as a failure.

In the heartbeat handler, once LanID and LaneStatus are non-empty, I look up the tag for the lane. If IsProcessed is false, I return "lane/tag" and set IsProcessed to true whatever LaneStatus says. A lane reporting "0" is down, so it cannot act on the tag, yet the tag is consumed anyway. I will add a LaneStatus check of not "0" to the same condition rather than restructuring. A down lane then falls through to the existing R1/R0 answer and leaves IsProcessed false, so the next heartbeat from that lane still picks up the tag. A test should cover both cases: a "0" heartbeat with a pending tag keeps the tag unprocessed and does not return "lane/tag", and a later non-"0" heartbeat delivers it once.

The data-fetch method has an empty catch that still returns lstPD. The caller cannot tell a failure from an empty result. I will rethrow there so that SynchDataFromCServer, which probably has its own handler, reports the error, and a non-success answer only ever means there is nothing new. I still need to check every other caller of this method to make sure the exception is handled, and a test should confirm that a fetch failure produces a failure answer rather than an empty list.